When a wire has no pivot segment, building its list of schematic connections hands a null pivot straight to the path query, which can fail or give nonsense. A wire like that should simply yield an empty connection list, so callers can deal with it cleanly.

Right now the method builds an empty result list and a segment-to-schematic map, then calls FindPivotSegmentSchm with a null figure map because only the schematic chain is needed. The comment already admits that a null pivot goes on to FindQueries.Path unchecked. Whatever Path does with a null start, probably throwing or walking from nothing, it isn't a sensible result for a wire with no pivot segment. The code that follows also treats the pivot as the first element, so a null there would spread further.

The simplest fix is to return the still-empty refSchmSegCvties right after finding the pivot when it is null. The method keeps returning a list and callers need no null check. Throwing instead would make every caller catch it, and an empty list already means "no connections". I will update the comment to match. A test should pin down that a wire with no pivot segment gives an empty list and does not throw, and that a normal wire still starts with its pivot.